PlusPairwise currently just throws NotImplementedException ("issue 9"), so any chart code that calls it fails. It should sum each pair of neighbouring columns: a row {10,20,40} gives {30,60}, one column fewer than the input. This lets the charts that depend on it draw.

PlusPairwise(int window, double[,] data) has no body beyond a throw, so every caller breaks. What callers need is the sum of adjacent columns within each row, so the output has the same row count and one column fewer. Despite its name, the window argument never sets the width of the sum. I keep it only for a guard that throws "Window is wider than data array!" when window exceeds cols + 1. Honouring a general window width is not what the callers expect. The companion PlusPairwiseFirst in the other file does the same along rows, and the two should match.

For the edge cases, zero or one column must give an empty result, not a negative size, so I clamp the column count with SharpArrays.Max(0, cols - 1). Zero rows also gives an empty result. A test should check that {10,20,40} gives {30,60} and that a single-column input gives zero columns. It should also check the guard at window = cols + 1, which passes, and at window = cols + 2, which throws.